Exporting several OST/PST files in one run is unreliable. The per-run output folder is named from the current time to the second. If the clock ticks over while the path is being built, the folder that gets created is not the one the export writes into, so output can land in a missing folder or be split across two. Also, when a run handles more than one file, the stores from earlier files stay open. Their converted output may not be written and the files stay locked. Every file in a run should produce its complete output under a single run folder.

In both the OST-to-PST path and ConvertPstFilesToFolder, the run folder name comes from DateTime.Now.ToString("ddMMyyyy-HHmmss"). The code calls it three separate times: once in the Directory.Exists check, once inside Directory.CreateDirectory, and once when assigning destDir. Each call reads the clock again. If a second boundary falls between them, CreateDirectory builds one timestamped folder and destDir points at a different one that probably does not exist. Every later write, and objFolderPath (which Explorer opens), then targets the wrong place. The window is small, but it is real and random, which is the worst kind of failure to diagnose.

The fix for that is to read the time once into a local, runTime, and build the checked path, the created path and destDir from it. I considered computing destDir once and deriving the rest from it, but the Exists check targets the run-level folder while CreateDirectory and destDir include ExportSubFolder. A shared timestamp string is the smallest change that keeps those three paths consistent without altering what each one addresses. I leave the ddMMyyyy-HHmmss format and the folder layout alone, so users see the same names as before.

The second problem is in the per-file loops. In the first method, each file entry assigns objLoadPS = PersonalStorage.FromFile(path) and then creates a converted store into objCreatePS. The previous pair is simply overwritten and never disposed. In ConvertPstFilesToFolder, objCreatePS is likewise reassigned per source file. A PersonalStorage that is never disposed probably does not flush its contents reliably, and it probably keeps a handle on the file. For a converted PST, that means an incomplete file, and for the source it means a lock. So before opening the next file, I dispose the stores held from the previous entry. In the first method that is objCreatePS and then objLoadPS. I close the converted store first, since that is the one whose write matters, and it should be finished before its source goes away. In the second method it is objCreatePS. The null-conditional call covers the first iteration, where nothing has been opened yet.

One thing still needs a look: what happens to the stores from the last file in the loop. Disposing at the top of the next iteration never reaches the final one. I need to check whether the code after the loop, or a finally block, already disposes objCreatePS and objLoadPS. If it does not, the last file in a run keeps the same problem. I should also confirm that nothing later in an iteration still uses the previous file's objects once they are disposed.

A test should pin down three things. First, the directory that is created and destDir resolve to the same run folder, ideally with the clock made controllable so a tick between reads can be simulated. Second, a run over two or more input files produces a complete, openable converted PST for each one, not just the last. Third, after the run, the input and output files can be opened or deleted, which shows no handles were left behind.